The assistant (Asistente) maintenance screens have no automated test. Nothing checks that creating an assistant, finding it in the grid by code, editing a phone number, reading the record back and deleting it all work against the database. We need a test that covers that full round trip, so that a regression in these screens gets caught.

This test class already ends with a test for a principal base, which asserts on Delete and on ExisteBasePrincipalDistintaA. Other maintenance forms are getting similar end-to-end tests: expedientes, repostajes and otros conceptos. I'll follow that style for Asistente. The test creates an Asistente with NOMBRE, NIF and ESTADO and expects Insert to return 1. It then filters a ConsultaAsistente by COD_ASISTENTE, which probably is filled in during Insert from the next free code. It checks ContarAsistentes and the NOMBRE in the first row of ConsultaGrid.

Filtering on the new code keeps the count at exactly 1 even if other assistants already exist. The edit step sets TELEFONO_1, expects Update to return 1 and reads the value back through CargarFicha. That pins down that the update actually persists, not just that it reports a row. Last, Delete should return 1 and the count should drop to 0. The test also cleans up after itself. ConsultaGrid takes a trailing false argument; I still need to confirm what that flag means.